Several things in the store's home controller need fixing. Signing up keeps the password exactly as typed, and sign-in compares the typed text against it. Passwords should be kept only as a one-way hash and checked against that hash. The cart accepts zero or negative quantities, both when adding an item and when changing its quantity, which produces nonsense subtotals. Confirming an order while nobody is signed in should send the visitor to the account page and leave the cart alone. The purchased items of a new order must be attached to that order, not to some other one.

Sign-up currently saves `u.password` as typed, and login filters `se.Users` on both username and password equality inside the LINQ to Entities query. I'll hash with `Crypto.HashPassword` right before `se.Users.Add` in sign-up. For login, `Crypto.VerifyHashedPassword` can't run inside the database query, so I'll filter by username only, call `ToList()`, and then verify in memory. I'll check `u.password != null` first, because the verify call probably rejects a null argument. The admin side that adds admins or edits users must hash in the same way, or those accounts won't be able to sign in. Existing rows that hold unhashed passwords probably need re-hashing, and that still needs a look.

`EnterInCart` and `updateprice` take the quantity as given. I'll return early to `checkout` when it is below 1, so the session cart stays as it was. `confirmorder` reads `Session["user"]` and goes straight to `confirmorder2` with a possibly null user. When `u` is null it should return the `account` view instead, and the cart should survive.

In `confirmorder2`, after `SaveChanges`, the code loads every order and takes `orders.Last()`. Nothing guarantees that this is the order just inserted, because the row order is unspecified. After saving, the tracked `o` already carries its generated Id, so I'll use it directly.

Tests should cover these points: the stored password differs from the typed one; negative quantities leave the totals unchanged; confirming as a guest shows the sign-in page while the cart keeps its total; and a second order gets exactly its own purchase rows even after the order rows have been rewritten.